The retail sales list no longer builds against the application framework, which now ships under the Grassland name instead of Velvolor. Its "Last Update" column also passes its relative-time column using an argument name that the framework's column setup no longer accepts. The list should build again and look the same: the same columns, the relative-time "Last Update" column and the "Total Sales" summary.

RetailSalesListVM imports several Velvolor namespaces plus ObsaLin.Applications.Foundation. It derives from a fully qualified Velvolor.Applications.ListVM<Velvolor.Enterprise.Domain.SalesBill>. It builds the "Last Update" column by calling SetColumn with a named dataGridColumn argument that holds DataGridColumnHelper.GenerateRelativeTime("Last Update", "Audit.UpdatedDate", 200). The framework has moved to Grassland, and its column setup now takes the custom column as columnTemplate. The other list VMs are being moved onto that same name from their own mix of names. So the usings and the fully qualified base type have to point at Grassland, and the named argument has to become columnTemplate. I keep it as a named argument rather than making it positional, because it sits after several optional parameters.

I drop the ObsaLin.Applications.Foundation using. Probably nothing in this file still needs it, but the build will confirm whether any type here came from it. The positional arguments before the template (true, 0) and the SetSummary call that sums Currency.Total as currency stay as they are. The file should still compile with the renamed GenerateRelativeTime signature, because the call passes its arguments by position. Other view models and XAML that reference Velvolor still need the same sweep. A check should pin down that the list builds and that "Last Update" still renders as a relative-time column bound to Audit.UpdatedDate at width 200. It should also confirm that the "Total Sales" summary is unchanged.